Test helpers for putting a scene object under Root, where game messages reach it, are copied around the scene object test classes. They go by different names, or are written out inline. I want a single shared way to do this, so the tests read alike and the setup stays in one place.

Right now the menu test class has its own private static UnderRoot. The display test base declares another UnderRoot. The movement base calls the same thing Listen. Other tests, such as the smoke, jet and message generator ones, call transform.SetParent(ObjBase.Root.transform) inline. All of them do the same one line. Any test that derives from SceneObjectTest should be able to use one protected helper there. I'll keep the name UnderRoot because it says what it does. Listen hides the actual effect. Its doc comment should say that game messages reach only objects under Root, as in a scene.

In this file I drop the private copy from the menu tests and switch the smoke test to the shared helper. The other base classes lose their copies. Movement tests rename Listen calls to UnderRoot, and the flight and message tests replace their inline SetParent calls. Behaviour must not change. The existing tests should pass as they do now, with no new assertions needed. If a private helper stayed in a derived class, it would hide the base member, so every copy has to go.